The memento restore code for the combo box editor, and the similar restore code for other editors and the dock window, is cluttered with casts that add nothing. I want it easier to read and maintain, with the same undo/redo behaviour.

The restore method builds a reverse ComboBoxEditMemento from the current restore.Text. It then checks that element is a FrameworkElement with a non-null DataContext. If so, it sets InUndoRedo on the OPCHDAWrapper, assigns the stored text, and clears the flag. Every access casts element to FrameworkElement again. The declared type of element probably already exposes DataContext, so those casts are noise. I keep the `is FrameworkElement` test rather than rewriting it as a pattern variable, because it still rejects a null element. I also keep the OPCHDAWrapper cast, because DataContext is object and the cast is needed.

The same cleanup applies to the TextBoxValue, ComboBoxText and TagPicker mementos. It also applies to the dock window's Container getter and to the `(MouseButtonEventArgs)null` passed to Selected. I need to confirm that Selected has no overload that makes a bare null ambiguous. A test should pin down two cases. With a null DataContext, the memento comes back and the text is unchanged. With a wrapper, the text is restored and InUndoRedo is true during the assignment and false afterwards.